FensaTixController is spread across many source files. Each file declares the class on its own, with its own attributes and its own copies of service fields and path strings. That duplication stops the pieces from compiling as one controller. Each controller piece should become part of a single class, with shared state declared once.

This file declares FensaTixController as a plain non-partial class with [Authorize, OutputCache(NoStore = true, Duration = 1)]. It holds readonly service fields such as ffCompositeService, companyService, companySettingService, ffBranchService, emailHelperService, updateControlService, ffbranchSummaryDailyReportService and marketingTrackerReportService, plus FensaTix and a static RCCPPATH. Several sibling files declare those same names, so once the pieces are merged into one class the member names collide. A non-partial declaration alongside partial ones is not allowed either. Pulling the splits back into one huge file is the other obvious route, but partial keeps the file layout intact.

My plan is to mark this piece partial and keep [Authorize]. I drop the OutputCache attribute here, as in the other pieces, and delete its local fields. That means one shared declaration probably needs to hold the union of every field each part uses, and the constructor that assigns them needs a look. So does any action-level OutputCache. Repeating the class-level OutputCache in several parts would probably be rejected as a duplicate attribute, so if caching is kept it must appear only once. A successful build of the whole controller is the real test. After that, check that actions such as syncLanguage still resolve their services.